The Brake touch button only brakes when the car is driving forward with the handbrake already on. When a driver is moving forward with the handbrake off, pressing Brake sends the car into reverse instead of stopping it. Pressing Brake while driving forward should stop the car and engage the handbrake, and a further press should then reverse.

In ButtonTouch, both Brake paths (the stationary touch and the single press) brake only when motorInput > 0 and handbrakeInput == 1. Every other case falls through to reverse with motorInput -1. After a normal forward press the handbrake is off, so the brake branch is never reached. The control test only passes because it sets car.handbrakeInput = 1 by hand before clicking Brake. That hides the fault. The comment in ButtonTouch even records the handbrake requirement as intended. I will flip the check to handbrakeInput == 0 in both paths and reword that comment. Braking already sets the handbrake to 1, so a second Brake press in the same state reverses, which is the cycle I want.

In the test, I drop the manual handbrake assignment. I reorder the touch sequence so it pins down three steps. Holding race gives motor 1, gear 1 and handbrake 0. Then holding brake gives motor 0, brake 1, handbrake 1 and the "Pressed" texture. Holding brake again gives motor -1, gear -1, brake 0. The test still ends by releasing race and checking that everything resets. The first Click(brake) now relies on the handbrake starting at 0, which probably holds after the race click, though that is worth a look.